When the host is started without a scene argument, it opens a scene literally named "Menu". A project whose first scene has another name then fails to start. Without an argument, the host should open the project's first build scene. The frame length constant also should not be exposed publicly.

Today Main passes args[0] to Open, or the hard-coded string "Menu" when no argument is given. Open then installs Scenes, hooks the load callback, calls Engine.Open with that name and runs one frame. The default assumes a scene name that only some projects have. I want no-argument runs to open whatever sits at build index 0. I resolve it inside Open, through Engine.scenes[0], rather than in Main. That way any caller of Open that passes null gets the same default, and the lookup happens after Scenes.Install, which probably populates Engine.scenes. I still need to check that. An empty scene list would throw on index 0, which I accept for now.

I also make frameLength private, since it probably has no outside users, though that needs a quick search. A test should open with no argument and confirm that the first listed scene loads. It should also confirm that a named argument still overrides the default.